When a payload variation lists a module id that no longer exists in the game data, resolving its modules by type (Comms, Observation, Navigation) fails because the predicate reads a missing module. Unknown ids should simply be ignored, so stale or mistyped ids don't break loading.

Right now the getter maps each id in `this.modules.ids` to a module with `Array.Find` over `GameData.modules`. Then it filters with the predicate from `GetModulePredicate()`. For an id that isn't in the game data, `Array.Find` returns null. The existing comment already notes that the Comms, Observation and Navigation predicates then read the type of that null module and fail. So one bad id makes the whole lookup throw, not just lose that entry.

I'll drop null results right after the lookup and before the predicate runs. That keeps every predicate unchanged, and I don't have to add null checks to each branch of `GetModulePredicate`. I'll also update the comment so it describes the new behaviour. I could log the missing ids, but silently skipping matches the goal. A test should pin down that a list mixing valid and unknown ids returns only the matching valid modules, in their original order, without throwing. It should also cover a list where every id is unknown, which should give an empty array.